Across the scene and prefab builders, the same two-step pattern repeats many times: create a panel, then add a label inside it that holds its caption. The label names differ from place to place ("Label", "label", "txt"). A local helper exists only inside the garage windows code. I want one shared way to build a captioned panel so the battle HUD overlays, lobby, menus and garage all name their caption child the same way.

In this battle scene builder, the Kill overlay, Pause and Disconnect are each built by calling Prefabs.Panel and then Prefabs.Label with the child name "Label". Other builders do the same thing by hand, sometimes with a localisation key and sometimes with a lowercase "label". The garage code has its own local Captioned function that names the child "txt". The real need is a single helper on Prefabs with an optional active flag and an optional key, matching the parameters that Panel and Label already take. I'll make it public and partial-class wide, with the caption child always named "Label", and delete the garage-local copy so the two names cannot drift apart.

Here that means three one-line calls. The killText label stays a separate call next to the caption, since it is a second child. The main risk is renaming: anything that looked up "label" or "txt" by child name, such as test scripts that "show" a caption, or Wiring.Fill matching fields to children, now sees "Label" and still needs a look. A test should build these objects and check that each one has a child "Label" with the expected text and the expected active state. For Pause and Disconnect, that state is inactive.